A combo of exactly 12 kills earns no combo bonus in the shop. The previous bonus value stays, even though 11 and 13 kills both pay out. Twelve kills should count toward the 900 tier so that the reward never drops as the combo grows.

The bonus logic in Shopmanager picks a tier from Combokills with a chain of range checks. The 900 tier is written as Combokills > 8 && Combokills < 12. The comment says the next tier starts at 13. So exactly 12 matches no branch. combokillbonus and Combokilltxt keep whatever they held before, which is the gap the comment already admits.

I could close the gap by starting the 1000 tier at 12. I would rather make the 900 branch inclusive with <= 12. That keeps the 13–19 tier as its comment describes and touches only the boundary that is off by one. The comment also needs updating so it no longer lists 12 as unpaid. Zero and counts above 19 still fall through. That needs a separate look and is not part of this fix. A test should set Combokills to 11, 12 and 13 and check for 900, 900 and 1000, both in combokillbonus and in the displayed text.